The generated service proxies (the GDS data-access service and the Domain services) pass each method's index to `base.Invoke` with an explicit `(short)` cast on every call. This ties every call site to one particular integer type for the method index. Any change to how the base proxy types that index would mean editing dozens of lines across several files. It also clutters code that people read mainly to check which index goes with which method. The calls should pass the plain index numbers, with the same values and the same behaviour on the wire.

Each proxy method in this service builds its `TagInfo` array and input arguments, wraps them in a `CallMessage`, and calls `base.Invoke(callMessage, (short)N)`. N runs from 1 to 15 in declaration order, as the comment on the first method says. Two Domain service classes follow the same pattern. One uses indices 1 and 2. The other uses 1 through 7, and its void methods drop the `ResponseMessage` result. The index is the only thing that tells the remote side which method is meant, so its value must not change. The explicit `short` type in front of it adds nothing a reader needs.

The cast exists because the index parameter of `Invoke` was presumably declared as `short`. Integer literals in C# are `int`, but a constant expression whose value fits the target integral type converts implicitly. That means a bare `1` through `15` already compiles against a `short` parameter. It would also compile against `int`, `ushort`, `byte` or `sbyte`, since every value here is within range of all of them. Dropping the cast keeps the calls valid whichever of those types the base uses now or later. I prefer that to rewriting every cast to a different type, which would only move the coupling somewhere else. I also prefer it to adding a named constant per method. That would be a larger change to generated-style code, and the index-to-method mapping would be no easier to audit than literal numbers next to the method they belong to.

The one way this can change behaviour is overload resolution. If the base class has more than one `Invoke` taking a `CallMessage` and an integral index, for example both `short` and `int`, a bare literal binds to the `int` overload, where the cast used to force the `short` one. I need to check the base proxy's `Invoke` declarations before doing this. If such overloads exist, the edit is not purely cosmetic, and I would have to confirm that the overloads route identically.

Nothing else in these methods moves. The `TagInfo` construction, the `ElementTag` settings, and the reads of `OutArgs` at positions 1 and 2 stay exactly as they are. So do the casts on `ReturnValue` and the ordering comments. The comments about index positions still hold, because the numbers themselves are untouched. Besides the three classes I am editing, other proxies in the solution may still pass `(short)N`. They would keep compiling either way, but I should search for remaining occurrences and change them the same way so the style is consistent.

The main risk is a slip while editing: a changed digit, or a cast removed on one line but a number altered on a neighbouring one. The change touches many nearly identical lines, so I want to compare each index before and after rather than trust a bulk replace blindly. That means 1 to 15 in the GDS service, 1 and 2 in the first Domain service, and 1 to 7 in the second.

A test should pin down the index each proxy method sends. With a base or transport double that records the index passed to `Invoke`, each public method can be called once and the recorded index checked against its declaration position. The test should also check that the value arrives unchanged in whatever type the base expects. That would catch an accidental renumbering and, if overloads exist, a call that binds to the wrong one.